The DeviceModel sources have collected a long tail of `using` directives for BrinoLin namespaces they no longer reference. The effect is noisy compiler and IDE hints, slower reviews, and a false picture of what each file depends on. This file's import block should list only the namespaces its code actually uses. Behaviour stays the same, and the same cleanup applies to the sibling DeviceModel files.

At present this file imports a broad set of BrinoLin namespaces. Among them are the BasicDataTypes.Structured and EDD types, the EDDDataTypes numeric, primitive, string and structured types, the DataObjects Collections and Composites namespaces, EDDLanguage, and Services.Common with its DataObjectTree. I expect the code in this file now resolves its types only through a small core: DataObjects, its Framework and RulesAndDependencies sub-namespaces, EDDDataObjects.DataObjects, the Framework interfaces, the DeviceApplicationModuleBuilder interfaces and Infrastructure. I still need to confirm that against the full file and the compiler. Trimming the rest changes only name lookup, not behaviour.

Sibling files in the same namespace get the same pruning. Two of them also switch their remaining imports to `global::BrinoLin...`. Those directives sit inside `namespace ZenbeFen.Components.BrinoLin.DeviceModel`, where a bare `BrinoLin` can bind to the enclosing `ZenbeFen.Components.BrinoLin` instead of the top-level root. My directives are at file scope, outside the namespace, so plain `BrinoLin` resolves correctly and needs no prefix. The edge case to watch is extension methods or types reached only through a removed namespace. That would show up only at compile time, so the real test is a clean build of the project with no new errors or ambiguous-reference warnings.